The core library fails to build against its own helper types, and calling ToList() makes callers ambiguous. The shared application registry (absAppInfo) and WindowsHelper live in the com.JALSAVAN.WPF.AppCore.Class namespace, but this helper file still reaches for them at the old paths. Any file that imports both System.Linq and the core's Class namespace gets ambiguous-call errors on ToList(), and so do lists that are both IList and IList<T>. The wanted outcome is that the library compiles and that ToList() on any sequence or list resolves to one obvious method.

Right now the FontFamily branch of the value conversion looks up fonts through JALSAVANAppCore.absAppInfo.Resources.Fonts. Both exception handlers call com.JALSAVAN.WPF.AppCore.WindowsHelper.MsgExceptionCatch. absAppInfo is declared in com.JALSAVAN.WPF.AppCore.Class, so these qualified names no longer resolve. I fix them by pointing them at the Class namespace and leave the behaviour alone. The font lookup still matches on Source and takes FirstOrDefault. The handlers still show the error and then either return null or rethrow it wrapped.

The harder part is ToList. The helper declares ToList<T>(this IEnumerable<T>), which only forwards to Enumerable.ToList. As an extension it has exactly the same shape as the System.Linq one, so code like the autocomplete suggestion filter, which imports both namespaces and calls .ToList() on an IEnumerable<string>, no longer compiles. I could rename it or delete it. I keep it as an ordinary static method instead, so any explicit caller still works and the extension clash goes away. The second clash is between ToList<T>(IList<T>) and ToList(this IList). A List<T> implements both interfaces, and the compiler has no reason to prefer either. I give the untyped IList overload a lower OverloadResolutionPriority so the typed one wins. That keeps the non-generic version for plain IList sources. It needs a language version and framework that recognise the attribute, which I still have to check in the project settings.

Inside ToList<T>(IList<T>), the call items.ToList<T>() now has to bind to System.Linq's method, which should still produce the same list. Tests should cover three things: .ToList() on an IEnumerable<T> compiles and uses LINQ; a List<int> passed through the IList<T> path returns List<int> rather than List<object>; and a plain ArrayList still goes to the object overload.